The check of loaded nodes, members and lines no longer matches how loads are stored. The analysis loads are now loadings, each holding load cases, and each load case holds its nodal, member and line loads. The check still expects a flat list of individual loads with a per-load flag. It should find every node, member and line that carries a load in any load case of any loading, so loaded elements are checked again and none are silently skipped.

Right now the check walks `loads` with `ForEach` and pattern-matches each entry as `Load_nodal`, `Load_member` or `Load_line`. It collects `node_id`, `member_id` or `line_id` only when `BitIsSet(ft, 0)` holds. Elsewhere the loop variable over `t.analysis.loads` is now typed `VelkaData.Loads`, so the entries here are loadings, not single loads. The type tests no longer describe what is in the list. Loaded nodes and members therefore never reach `ll`, and `FillInt_*` has nothing to check.

I'll go through each loading's `lc`. For every load case I'll take the node ids from `nodal_load`, and the ids of the `member` and `line` objects from `member_load` and `line_load`. Each of those lists can be null, so I guard them, and a null loading or null `lc` counts as an empty list. I'll drop the bit-0 filter: every node or member that carries a load in any load case counts. The same node can be loaded in several load cases, so the `Distinct` call after each pass stays important.

The rest stays as it is. Member and line ids still share one list, and I'll keep the comment saying a member id equal to a line id is looked up by both the member filler and the surface and solid fillers. `ch_nodes` is still not reset between the nodal pass and the member/line pass.

A test should build two load cases whose nodal loads share a node and check that the node lands in `ll` once. It should check that member ids and line ids both reach the second pass. It should also check that a loading with a null `lc`, or a load with a null node or member list, is skipped without an exception.